The RADIAN document lookups no longer compile or resolve the company correctly. Both paths look up the Empresas record through a key property that the entity no longer exposes under that name. These paths should find the company by its current id property again, so RADIAN sending and querying keep working.

Both RADIAN-related methods read the company from DB.Empresas by filtering on q.IdEmp. They then take IdTipTercero from it to pick the provider configuration. The Empresas entity's key is now IdEmpresa, probably because of a model change elsewhere. So the filter on IdEmp is the broken piece. The first lookup compares against the idEmp parameter. The second compares against (short)radian.IdEmp, taken from the Radian_Encabezados row. I keep the cast and the source values as they are and only change which Empresas property is compared. The header's own IdEmp column is unrelated and stays.

I am not adding null handling for the company here. Both paths still dereference empresa straight away, and that behaviour is unchanged.

It is worth searching the project for other uses of Empresas.IdEmp that need the same rename. The mixed use of this.DB and a local context in the second path also needs a look, but it is out of scope.

A test should confirm that a known idEmp resolves to the right company and its IdTipTercero.